When an attribute definition's format string is a number that matches no FormatTypes value, for example "7", FormatType ends up holding that undefined value instead of falling back to Custom. Any unrecognised format text should produce Custom, so later code only ever sees known format types.

In the FormatString case, the code stores the raw value in Format and then sets FormatType with Enum.TryParse, falling back to Custom when parsing fails. The problem is that Enum.TryParse succeeds on any integer string, defined or not. So "1" and "2" map to Value and ValueName as the comment says, but a string like "42" parses successfully into an undefined FormatTypes value and slips past the Custom fallback. The comment's claim that unrecognised text becomes Custom is only true for non-numeric text.

The smallest fix is to also require Enum.IsDefined on the parsed result, keeping the single expression and its fallback. Names and defined numbers keep working. "0" still yields Custom, which per the comment is presumably because 0 is Custom or because it is undefined; either way the outcome is the same. Tests should check "1", "2", "0", an out-of-range number, a negative number and arbitrary text.